In the reward dialog's multiply animation, each roll run leaves its handlers attached to the rolling marker and to the slot's stop event. Later rolls then fire earlier score roll-tos, and the in-progress counter is decremented more than once. Every roll should fire exactly once and clean up after itself.

Right now runRollAnimation subscribes an anonymous lambda to the CustomAction of the rollingAnimation marker on slot.DefaultAnimation, and another to slot.AnimationStopped. Neither is ever removed. The slot and its default animation probably outlive one roll, so every later run adds a fresh pair on top of the old ones. When the marker fires, scoreUpdater.RollTo gets called with each captured nextAmount, and stale ones can overwrite the current target. Each stop also decrements multiplyAnimationsInProgress once per stale handler, so the counter drifts negative and anything that waits on it may finish too early.

I'll make each handler unsubscribe itself when it runs. I declare the delegate as null first so the lambda can refer to itself, and I cache the marker in a local so I subscribe and unsubscribe on the same object. I'm not clearing the event wholesale because other subscribers may rely on it. Open question: if the animation stops before the marker is reached, the roll handler stays attached until a later run. That may need a look. A test should run the roll twice and check RollTo is called once per run, with the latest amount, and that the counter returns to zero.